Make sure a seeded crop field carries on growing when the game is closed and reopened. After a relaunch, the player should still be able to skip the wait, harvest the field and pick the wheat. Progress a player leaves mid-growth must not be lost.

CropFieldIsSeededBySliderHarvestedAndPicked currently seeds the field with the slider and checks that Crops is growing and the slider is hidden. Without any restart, it then skips time, harvests, waits and picks, expecting 20 wheat. Nothing checks that the growing field survives a reload. So I want the test to restart in the middle of growth with Game.Start(Application.persistentDataPath). After the restart it taps Crops again and then does the same skip, harvest and pick. Running the real start-up path covers the load code end to end, which checking saved keys alone would not.

The restart changes the expected stock. A first run saves a count of zero for every item, so the reloaded store holds no wheat, and after picking the count should be 10 rather than 20. I'll note this in a comment so the number doesn't look arbitrary. The test should pin down that skip, "Harvesting Completed" and "+10 Wheat" all still happen on a field that was restored mid-growth.